Message classes implement the message interface through odd, unrelated alias names such as ITalraVan and TelteFen, and the names differ from file to file. I want every class to name the interface as ITTMessage directly, so the code is consistent and readable.

Today this file brings in braredex.messages.TTMessageType.ITTMessage under the alias ITalraVan. LegRecord and its nested LegRuleRecord both implement that alias. Other message files do the same thing, some with a different alias: ConnectionsResponse uses TelteFen. The meaning of these names is unclear, and a reader has to trace each one back to its using line to learn that it is just the message interface. A plain rename of the alias would still hide the real type. So I am replacing the alias with a using static directive on TTMessageType. That makes the nested ITTMessage usable by its own name, and each class declaration can say ITTMessage.

The same edit has to go into LegStrikeRecord, ProductDownloadRecord, User and ConnectionsResponse, including ConnectionsResponse's nested Result, ConnectionInfo and ConnectionField. The region label in ProductDownloadRecord, which still names ITalraVan, should change to match. Nothing changes at runtime because the type is the same. The real check is that everything compiles. A using static directive also brings in TTMessageType's other static members, so I should look for any name clash in these files.